The strongly connected component returned for a start node is wrong. It can include nodes that lead into the start node but cannot be reached from it. The result should hold only nodes that are both reachable from start and able to reach start back.

Today giveStronglyConnectedComponent runs visitDFSForward from start, which fills sccNodes and returns the finishing-order stack. Then, for each popped node, it clears that same sccNodes and runs visitDFSBackward over the whole selection sel. The forward-reached set is therefore thrown away before it is used. The backward walk over sel can pick up any predecessor of start, even one that start never reaches, so the component is really a backward closure rather than an SCC.

The fix is to keep the forward result in its own selection, reached, and pass reached as the graph that visitDFSBackward walks. Keeping sccNodes purely for the backward result leaves the loop and the clearing logic as they are. The result is then the intersection of forward and backward reachability from start. I still need to confirm that visitDFSBackward only follows nodes contained in its first argument. A test should build a net where an outside node has an arc into start but is not reachable from it, and check that this node is left out while a real cycle through start stays in.